Every variant of the unit configuration control still declares the same diagram, model, wiring-edit snapshot and data-manager members over and over, and each variant derives straight from UserControl. These copies have drifted: the data manager comes from a different place depending on the variant, and the model accessor is written several ways. Code that only needs a configuration diagram control has no common type to depend on. The wanted outcome is one shared home for this state, so every variant agrees on it and behaves as before. Stale using directives in these files should go too.

Today BaseUnitConfigControl is a partial class derived from UserControl, and several of its partials declare their own configDiagram, configModel, m_ConfigObjectIDArray (a Dictionary keyed by UInt32 holding SCObject snapshots taken when wiring edits start), m_UndoRedoManager, a protected DataManager property and an internal Model property. These copies can coexist only because the partials probably compile into separate projects, and they have diverged. One DataManager casts configModel.DataManager to AbstractDataManager, one returns a private m_DataManager field, and one returns FormManager.Instance.DataManager. No base type expresses "a configuration diagram control", so that state is not shared.

I plan to add an intermediate abstract base class between UserControl and BaseUnitConfigControl that owns these members. Every partial declaration then changes its base from UserControl (or System.Windows.Forms.UserControl) to that class and deletes its local copies. The four interfaces stay on BaseUnitConfigControl because their members depend on behaviour specific to each variant. Another option is to add a shared interface, but that would leave each variant re-declaring its fields. A base class removes the duplicate state itself. While editing each file, I also remove using directives that nothing references any more.

The main risk is the DataManager source. The base has a single definition, so any variant that used the singleton or its own private field would now get the model-derived instance unless the base allows an override. I need to check that choice against each variant. One partial still keeps its own internal Model property, so I must confirm it does not clash with or hide a base member. Protected access has to stay the same so derived controls still compile, and the WinForms designer has to keep loading the abstract hierarchy. Tests should confirm that each variant's DataManager returns the same instance as before, that undo/redo and wiring-edit snapshots still work, and that every derived control builds and opens in the designer.